The task field getter does needless work: it calls ToString on values that are already strings and compares a boolean to true. This adds noise and compiler or analyzer warnings. The code should be tidier, and the field values returned to callers must stay exactly the same.

In the task field getter, the "mileage", "owner" and "subject" cases null-check the property and then call ToString on it. Because the fallback is "" and the result goes into the string returnVal, these properties are probably plain strings already, so ToString returns the same object. The "reminder" case compares IsReminderSet to true, which only matters if the property is a nullable bool. I believe it is a plain bool, but I still need to confirm that; if it were nullable, dropping the comparison would not compile. I'm keeping the explicit ternary with "" as the fallback rather than switching to a null-coalescing form, so these cases match the style of their neighbours.

Behaviour must not change. A null property still yields "", a value comes back unchanged, and the reminder still maps to "True" or "False". The same kind of cleanup goes into the other item handlers: unused locals in the created, modify and sent cases, redundant casts, and a simpler GetError. A test should read mileage, owner and subject both null and set, and the reminder both on and off, and assert the exact strings returned.